The rectangle overlap check in winterBL05_Objects gives wrong results when the two rectangles differ in width. When it tests rect1's corners against rect2, it computes the horizontal offsets from rect2's width, not rect1's. Some real overlaps are therefore missed, and some non-overlaps are reported. Collision between objects of different sizes should be detected correctly.

The overlap function tests corner points in two directions. First it checks whether rect2's four corners, taken as center plus or minus half of rect2's width and height, fall inside rect1. Then it checks rect1's corners against rect2. In that second half, the vertical offsets use rect1.height/2 but the horizontal offsets use rect2.width/2. This looks like a copy-paste slip. Because of it, the points tested are not rect1's corners at all whenever the widths differ. Picture a wide rect1 whose edge pokes into a narrow rect2: the shrunken points can miss rect2, so that overlap goes undetected.

The smallest fix is to use rect1.width/2 in those four points, matching the pattern of the first half. I am keeping the existing approach, including its centered-corner convention, and not switching to Rect.Overlaps or a full rewrite. That avoids changing behaviour anywhere else.

A corner-only test still misses cross-shaped overlaps where no corner lies inside the other rectangle. That gap is worth a look later. A test should pin down the wide-versus-narrow overlap case and one clearly separate case.